The decoder-selection info type, which exposes the current decoder type, video frame format and selection inquiries, does not survive data-contract serialization. These members cannot be restored when an instance is serialized and read back. Round-tripping should preserve all three values without making them publicly writable.

DecoderType, FrameFormat and Inquiries are each marked [DataMember] but declared as get-only auto-properties. A data contract serializer needs a set accessor to assign a member property when it reads an object back. Without one it probably rejects the contract or cannot restore those members, so a round trip fails for exactly these three values. The simplest fix is a private setter on each. Constructor assignments keep working, the public surface stays read-only to callers, and the serializer can still set the values. I could instead move [DataMember] onto explicit backing fields, but that adds fields and noise for no gain over a private setter.

The property after these, which reports whether the decoder handles digital zoom inside its implementation, still needs a look to confirm it has a usable setter too. Similar data-contract types elsewhere in the project probably need the same treatment. A test should serialize an instance with non-default values for all three properties, deserialize it, and check that each value matches.